An item can only be wrapped today when its Transform already exists. Callers that hold just an item id, such as a claimed reward, have no way to spawn that item's scene and then learn when it is ready. That makes it hard to show newly claimed items, so spawning by id is wanted.

Right now Item is built from an existing transform, and it stores Transform as a get-only ItemTransform. There is a Create(itemId) that awaits a VirtualScene, so I can add a constructor that takes an id and starts spawning without awaiting it. Once the scene arrives, I tag it with its ItemId, fill in Transform, and raise an event with the scene. ItemLoader reads scene.ItemId to look up the wardrobe item, so that tag matters. Transform has to become privately settable, because it is only known after the await. I'm using an event and not an awaitable factory because callers then keep a synchronous constructor. The downside is that they have to subscribe before the spawn finishes.

There are edge cases. If Create returns null, I return quietly and leave Transform null, so callers must handle a null Transform. The task is discarded, so exceptions are not observed, and that probably still needs a look. If Create completes synchronously, OnSpawned can fire inside the constructor before anyone can subscribe. A test should check that the OnSpawned scene carries the right ItemId and that Transform wraps that scene's transform. It should also check that a null scene leaves Transform null and never raises the event.